The platform client library is now organised differently: `SpacesPlatformClient` and `ServerCommunicationCore` are classes directly under `Melritec.Spaces.Platform`, not namespaces of their own. Our scripts still reference the old layout and no longer compile. They need to build against the new structure with no change in behaviour.

The screen-sharing check spells the participant type fully as `Melritec.Spaces.Platform.SpacesPlatformClient.SpacesPlatformClient.EventUser`. That path treats `SpacesPlatformClient` as a namespace holding a class of the same name. Now that the extra namespace level is gone, `EventUser` is nested one level higher, so the path is probably broken. I only need to drop the duplicated segment. The participant rule stays exactly as it is: block screen sharing when `allowScreensharingForParticipants` is off and the local user is a participant. That includes the null guards on `localPlayer` and `LocalAppUser`.

Other scripts pulled these types in with plain `using` directives on the old namespaces. For those I switch to `using static` on the `SpacesPlatformClient` and `ServerCommunicationCore` classes, so nested types like `EventUser` still resolve unqualified and the call sites stay untouched. Where a file also uses other members of the platform namespace, it needs `using Melritec.Spaces.Platform` too. Any remaining fully qualified references elsewhere still need a search. A clean compile is the real check, plus a quick run confirming participants are still kept from screen sharing when the setting disallows it.